In the wave-trimming code, the span computed as end minus start is named `outStart`, even though it holds the length of the output, not a start point. This misleads anyone reading the ADPCM and PCM length calculations. It should be renamed to say it is a duration, with no change in behaviour.

Right now I compute `end - start` into a TimeSpan called `outStart`. I then reject it with an exception if it is zero or negative. After that I use its TotalSeconds times `waveFile.SampleRate` to get the ADPCM sample count (`outLengthAdpcm`) and, for 24- and 32-bit PCM, the frame count that I multiply by `BlockAlign` into `outDataLength`. Every one of those uses treats the value as a length. The name suggests an offset, and that invites mistakes like adding it to `start`. I'll rename it to `outDuration` at the declaration, the guard, and both format branches. Nothing else in the arithmetic or the exception paths changes.

The seek code elsewhere has the same problem, so in that file I'm renaming `delaySampleCount2` to `delayFrameCount`, since it counts whole frames scaled by BlockAlign. This is a pure rename, so existing tests on trimmed output lengths should still pass unchanged.